Several handlers in the paint UI command code use a local integer simply called `num` for two unrelated jobs. In the new-module command it is the value passed to GetValidRapidModuleName. In the reachability menu setup it is the index of the anchor control after which the Reachability button is inserted. The generic name hides what each value means, which makes the code harder to read and review. I want these locals to have descriptive names, with behavior left exactly as it is.

In the RBN_NEWMODULE_ID case, `num` holds the constant 4. It goes unchanged into ActiveTask.GetValidRapidModuleName, and the returned name is used to create the path. In the reachability setup, `num` holds the result of Controls.IndexOf("Rbn_ViewRobotAtTargetID"). If that returns -1, it falls back to IndexOf("TargetConfigurations"). The button is then inserted at `num + 1`, so when neither control exists it lands at position 0. The existing comments explain this, but the variable name itself says nothing.

I'll rename the first local to `modCount` and the second to `anchorIndex`. For the first, I'm going by the value being a count-like argument. What GetValidRapidModuleName actually does with it probably deserves a look, but the rename doesn't depend on that. I'm keeping the literal 4 in a local rather than inlining it or lifting it to a constant, because that keeps the change purely about naming. Each rename stays inside its own block. I need to update every use: the call argument, the fallback assignment, the -1 check, and the Insert offset.

Nothing outside these two methods should be affected, since the names are local. The same kind of renaming is happening in sibling UI files, so this keeps the code style consistent. No new test is strictly needed. The existing behavior worth pinning down is that the Reachability button is inserted right after the view-robot-at-target entry, falls back to after TargetConfigurations, lands at index 0 when neither control is present, and is not added twice.